The PDF preview handler cannot be installed as a working preview. Registering the assembly for COM puts only the class in place, and Explorer never learns that it should use it for .pdf files in the preview pane. It also has no entry in the system's list of preview handlers and no host process, and unregistering does not clean up any of that. The handler is also hard to drive from a test or a small host app. If it is given a plain managed IStream implementation, unloading it fails. Registration should make Explorer preview PDFs, unregistration should undo that, and Unload should work with any stream.

Today the handler implements IPreviewHandler, IInitializeWithStream and the related interfaces, and it has a fixed Clsid. Nothing ties that CLSID to the .pdf extension, though. Explorer looks up a preview handler under the extension's ShellEx key, keyed by the IPreviewHandler IID {8895b1c6-b41f-4c1c-a562-0d564250836f}. It also expects the CLSID to carry a DisplayName and an AppID that names the preview host process, and it expects an entry under SOFTWARE\Microsoft\Windows\CurrentVersion\PreviewHandlers in HKLM. Plain COM registration writes none of these, so the pane stays empty.

I want the extra keys written and removed together with the COM registration itself, not by some separate installer step that could drift. Static methods marked ComRegisterFunction and ComUnregisterFunction run at exactly those points. In Register I create the ShellEx subkey with the braced CLSID as its default value, and I set DisplayName and AppID on the CLSID key. I use the prevhost AppID {6d2b5079-2f0b-48dd-ab7f-97cec514d30b} so the handler runs out of process. I also add the named value under PreviewHandlers. I build the braced CLSID and the key paths once as constants from Clsid, so a change to the GUID cannot leave them out of step.

Unregister has to tolerate a partial or repeated uninstall. Deleting the ShellEx subkey passes false so a missing key does not throw. The CLSID key is opened with the null-conditional, and I only delete my two values from it, because the COM unregistration machinery owns and removes the key itself. The PreviewHandlers value is removed the same way.

Unload currently calls Marshal.ReleaseComObject on the stored stream unconditionally. That throws when the stream is a managed IStream, for example the StreamAdapter that the example host and the tests pass in. I guard the release with Marshal.IsComObject and still clear the field either way, so a second Unload stays a no-op. Bringing in Microsoft.Win32 for Registry is fine, but its STATSTG name probably clashes with the ComTypes one the file already uses, so I alias STATSTG explicitly.

Tests should drive the handler with a StreamAdapter-wrapped MemoryStream through Initialize, SetWindow, DoPreview and Unload, and the fixture's Dispose calls Unload so that path is exercised every time. They should check that pages render, that the page cap holds, and that bad bytes or a stream that throws show a message. A registration test would call Register and then Unregister and check the keys and values. That probably needs elevation because of HKLM, so it may need care or a skip.